When the main form starts and applies pending updates, a failure leaves things in a bad state. If fetching personnel or courses fails, or the July 2026 coefficient script fails, the error message appears but the wait form stays open. An exception thrown anywhere in the startup update block is swallowed with no message at all. The coefficient notification file is also created before the user answers. A refused or failed update therefore leaves the marker file behind. Failures should be reported, the wait form should close, and the coefficient update should be offered again until it actually succeeds.

Today the startup routine shows a wait form through SplashScreenManager and runs several update steps. When personelResponse, kursResponse or scriptResponse reports a failed OperationResult, the code shows an exception message and returns straight away. Only the normal path at the end calls SplashScreenManager.CloseForm(), so these early returns leave the wait form on screen. The outer catch (Exception) does nothing except try something inside its own empty try/catch. Any unexpected exception therefore disappears without a word to the user.

The coefficient block has a subtler problem. It opens bildirimYazici with File.AppendText(bildirimDosyasi) before it asks the confirmation question. AppendText creates the file even if nothing is ever written to it. The marker is written and closed only on success, but the file already exists once the block is entered. If the user answers No, or the script fails, the file is still there. The writer is also never closed on those paths. Whatever checks that file will probably treat the update as done. I am moving the AppendText call to just after File.Delete of the coefficient text file, right before the line that writes the encrypted "Tamamlandı" marker. That way the file only exists once the update has really finished. I will add a short comment explaining why.

For the early returns, I am adding SplashScreenManager.CloseForm(false) right before each return, after the message has been shown. This is a small, local fix, and each branch keeps its own message text. A single finally block would be the other option, but the success path already closes the form with its own call, and I don't want to close it twice or change that flow. In the catch I will bind the exception as ex. After the existing inner try, I will show Messages.ShowExceptionMessage("Hata", "Değişiklikler yüklenirken hata oluştu.", ex) so the failure is visible. I should check that this three-argument overload of ShowExceptionMessage exists.

The test should first run the No answer and assert that DATA/Notification_01.07.2026.conf does not exist. It should then serve a broken Katsayi_AGI_Personel.sql, answer Yes, and capture the exception dialog's text. The test asserts the text is "Katsayılar yüklenirken hata oluştu." and that no frmWait is left among Application.OpenForms. It removes the served script before it asserts the message text.